In the report size type under C1.FendaRio, the unit helpers (ToString, ToCentimeters, ToInches, ToMillimeters, ToPoints, ToDoc, ToPixels and Convert) call Utils by its short name. Inside this namespace that short name no longer points reliably at the shared helper class that owns FloatFormatInfo, ConvertUnits and Round, so the calls either fail to build or risk binding to the wrong class. Every one of these calls should go to the shared C1.FenleVel helpers, so that sizes keep formatting and converting exactly as before.

Today each conversion method in this size type hands _value, the unit from ReportSizeTypeToUnit(_units) and a target UnitTypeEnum to Utils.ConvertUnits. ToString formats the value with Utils.FloatFormatInfo. ToPixels passes the caller's dpi to ConvertUnits and then wraps the result in Utils.Round. All of these plainly mean the shared helper class in C1.FenleVel. But the code sits in namespace C1.FendaRio, and C# resolves a bare Utils against the enclosing namespaces first.

The related files make the cause clear. Some call sites in the Rdl2008 code now name C1.FendaRio.Utils for IsObjectsEquals and IsListsEqual, and others name C1.FenleVel.Utils for CompareObjects, ObjToString, IsNumber, AsNumber, Round and ConvertUnits. So there is a Utils in the C1.FendaRio namespace as well as the shared one. Inside C1.FendaRio the bare name binds to the local class, or becomes ambiguous. I would rather not rename either class, and a using alias per file is easy to miss and reads oddly. Writing out the full name, C1.FenleVel.Utils, at each call keeps the intent plain, and it matches what the other files are doing.

The edge to watch is binding to the wrong overload rather than simply failing to build. If the local Utils ever gained a ConvertUnits or Round with a compatible signature, a bare call could quietly use it. So I qualify every call in this type, including the nested Round(ConvertUnits(...)) in ToPixels and the format provider in ToString, and leave none unqualified. The other files get the same treatment: chart sizing, script-engine conversion warnings, parameter controls and group sorting. Each call site has to be matched to the class that really holds the method, because IsObjectsEquals and IsListsEqual go to the FendaRio class and the rest go to FenleVel. Any remaining unqualified Utils uses elsewhere in the project still need a look.

A test should fix the behaviour, not the names. ToString should still give the invariant-formatted value plus its unit suffix. ToCentimeters, ToInches, ToMillimeters, ToPoints and ToDoc should still return the same numbers for known inputs. ToPixels at a few dpi values should still round the same way.